On the results form, the panel that displays the FITS image, with the frame and catalogue star markers drawn over it, is called pnlGraph. That name suggests a chart or plot, not an image. Anyone reading the form code or writing UI tests against it is misled about what the panel holds. The panel should be renamed so its name says it shows the image. Its behaviour, size and placement in the image group box should stay the same. The UI tests that inspect the panel need to keep working after the rename.

The results form has a public Panel field, pnlGraph. The constructor passes it to CFits.DisplayFits and sizes bmpSave to its width and height. btnReplot_Click clears it through CPlots.ClearPanel, puts it back under grpFitsImage, and draws each ticked frame or catalogue list on it with CPlots.PlotStars, yellow for frame lists and red for catalogue lists. So the panel shows the image, and the name is simply misleading. I'm renaming the field to pnlImage and also changing the designer's Name string to match. I'm not wrapping the panel behind a property or keeping the old name as an alias. The field is public only so tests can reach it, and an alias would keep the confusing name in use.

The rename has to reach everything that refers to the field. That means the designer declaration and initialisation, the grpFitsImage.Controls.Add call, the constructor, and the replot handler. Because each of those uses refers to the field by name, every one of them has to change together. The tests read frm.pnlGraph directly, so they will stop compiling until they are updated. Beyond the places I've listed, other references probably exist and still need a search before I finish.

In the test file, the replot test screenshots the panel to count red and yellow pixels as the checkboxes change. It also checks that frame star 3 shows bright where its marker goes. The save test compares the saved bitmap's size with the panel's size. These should now read frm.pnlImage, with their assertions left exactly as they are, so they show the rename changed no behaviour.